The parsers and helpers still call the syntax helper members, such as Merge, QuoteIdentifier and the converters used for procedures, events and report data items, as if they sat directly under Vallavan.Syntax.Extensions. Those helpers now live in a SyntaxExtensions class inside that namespace, so the calls have to resolve again and the build has to pass.

Right now the Methods and Events branches of this parser pass MethodChoice.SelectProcedures and MethodChoice.SelectEvents results to oddly named converters (__na8187d816236619d23b179ad and __n0a20e494dd2cf6e8842ffd4e), and they reach them by writing Vallavan.Syntax.Extensions as if it were the owning type. Vallavan.Syntax.Extensions is now a namespace, and the helpers are static members of a SyntaxExtensions class inside it. That means each fully qualified call has to name the class: Vallavan.Syntax.Extensions.SyntaxExtensions.<member>. I'm keeping the explicit qualification rather than adding a using static, because this file already spells the calls out in full and that avoids any overload ambiguity with other imported extensions.

The same fix needs to be made in every file that references these helpers, including MethodChoice's Merge calls, QuoteIdentifier, and the report data item, column and element converters. In files that use static imports, the import target has to change too. Behaviour must not change: procedures still come only from Methods and events only from Events. A test should parse an object that has both Methods and Events and check that each list keeps only its own kind.